The equipment history popup (pgShowCustEquipHistoryDetails) is not usable as it stands. Its GetEquipData maps history rows onto fields those rows do not have, such as ROW_ID, SUB_SYSTEM_ID, X_HISTORY_COMMENTS, the resource contact and the parent/child equipment types. The records count also reads Count straight off the carousel's ItemsSource. The popup should show one card per history row, labelled by the equipment type, with a correct record count.

Today the constructor sets carouselView.ItemsSource from GetEquipData(equipType, data). It then builds the count label from ItemsSource.Count. ItemsSource is typed as an enumerable, so that Count member is probably not available. I'll count by casting to object and using LINQ Count(), and keep the null check that falls back to "0". The existing GetEquipData builds a new EquipType and projects EquipHistAndInvEquipHistDetails onto asset-style fields the history rows don't carry, so it can't stay in this page as written.

I won't rewrite that method in place. I'll fence the whole block under OTHER_APP_CODE, with a comment saying why, and put this app's own GetEquipData in a separate partial file. The new version reads the type's history labels through EquipTypeSQL and maps each row with CreateHistoryInfoModel. This follows the pattern already used for other foreign code in the app. Close_Clicked stays outside the fence. A test should check that the count matches the number of rows, that an empty list shows "0", and that the extra fields appear only where the equipment type names them.